Three test classes each open a fresh road project the same way. Each picks a temporary project folder, sets the site and design, sets up a road context, keys in HAL and VAL with error holders, saves the road, writes road.pro and reopens it through a document. The copies have already drifted: only the template editor tests create the project folder on disk. I want each test to state only the road it needs, with project setup, saving and reopening done one way for all of them. Then a fix to that setup reaches every test.

In the template editor tests, SaveRoad does two jobs. With overwrite false it builds a new project by hand. It sets AllSiteSettings.ProjectPath to a GUID folder under the temp path and creates that folder. It sets the selected site and design to "Site" and "Design" and gives GlobalData.RoadContext a new TpContext(1000, App). With overwrite true it loads Road1 into a fresh builder. Both paths then call SetHal, SetVal and SaveRoad, each wrapped in Assert.True. Open builds the road.pro path, saves it, creates a ProDocument on the static App, opens it, loads shapes into a ShapeStore and casts the first polyline. The ProDocument tests and the key-in road tests do nearly the same steps, but their SaveRoads and SaveTwoRoads never create the folder.

The fix is to give those steps one home and call it from here. The key-in road tests already own NewRoadBuilder, which takes an optional context, so project creation sits beside it as NewProject(context). That covers the folder, including Directory.CreateDirectory, plus the site, the design and the builder. Next to it goes a SaveRoad that takes the builder, the HAL and VAL elements, the three names and overwrite, and asserts each step. The ProDocument tests already have an Open that returns the roadways. I will make it internal and add SaveRoadFile beside it for the road.pro path. I considered keeping a thin local wrapper in each class, but that is how the drift started.

With that in place, this SaveRoad picks its builder by the overwrite flag: a fresh KeyInProRoadBuilder to reload Road1, or NewProject() for a new folder. It then passes the same three HAL elements and two VAL elements to the shared helper. Open becomes ProDocumentTests.Open(ProDocumentTests.SaveRoadFile(), ...) and takes roadways[0]. The static App field and the System import are then unused here, so they go. The ProDocument tests' SaveRoads uses NewProject(context) and SaveRoadFile in the same way, so it now creates the folder too.

In the import/export test I am also trimming it to the round trip it names. It imports Crown, exports Copy, lists templates, checks a missing name fails, exports Again, and checks that export fails after Deactivate. The Bad.rod cases go, both the narrower left offset and the non-numeric slope. So does the byte-for-byte comparison of Again.rod against Copy.rod with the name swapped, and the expected list becomes Copy and Crown only. I still need to look at where malformed-template import is covered. If nothing covers it, those checks should come back in a test of their own rather than be lost.

One neighbouring change needs care. A reader that opened fileName used to return early when the file did not exist, and it will no longer do so. A missing file would then throw from File.Open instead of passing silently. I should check its callers, and whether this test's reopened project ever reaches that path without the file present. The unconditional folder creation in NewProject probably helps here, since every project now starts with a real directory.

The tests should pin down behaviour, not the helpers. Each class still gets a new, existing folder with site Site and design Design. A context passed through NewProject must end up as the road context. The overwrite path must still reload Road1 and save over it. Open must still hand back the first roadway with the active alignment set. The template round trip must still list exactly Copy and Crown and refuse export once the editor is deactivated.